The partition code that mounts a volume, lists directories and creates, moves or deletes items is hard to follow. The cache type's name does not say what it holds. Locals are called flag, list2 and attributeSize, and one local is a second name for another. The loop counters use a clumsy increment form. The public CreateFolder overloads also take a parameter called flag, which tells callers nothing about what it switches. I want these names to say what they mean so the code can be maintained safely. Nothing that reads from or writes to a device should behave differently.

The partition keeps one cache object, created in Mount and reachable through the internal Cache property. It holds per-directory entries (DirectoryCache) and per-cluster free-slot records (ItemIndexCache). The type is called CacheTypes, which reads like a holder of enum definitions rather than the partition's cache. I am renaming it PartitionCache. It is used as a qualifier for every nested type in ListItems, in the create path, in the move path and in delete. The smart-extend builders in the other class also declare fields and construct instances with it. So the class definition and every one of those references have to change together, or the build breaks. I am not renaming the nested types or their members, FreeItemIndicies included, so only the outer name moves.

In ListItems the bool called flag records whether the caller asked for the root, either as null or as something IsSameItem matches to RootDirectory. It then decides whether children get a null ParentDirectory. isRoot says exactly that, and the comment that explains it has to follow the rename. list2 is the copy of the directory's cluster chain. Scanned clusters are removed from it, so that when FirstSlotInvalid ends a cluster early, the clusters still in it are recorded as fully free without being read. remainingClusters names that role, and I need to reword the long comment about removing from the copy to match.

In the same method, cache and directoryCache are both set from Cache.Directories[index]. directoryCache is only read for the CachedItems check, and nothing assigns to either local before that check. The cached list can therefore be read through cache and the alias dropped without any change in behavior. Later code already assigns ItemIndexCaches through cache, so everything in the method then goes through one local.

In Mount, ReadHeader hands back a long that goes straight into the AllocationTable constructor. The local is called attributeSize, but it probably gives where the allocation table sits. I still need to check ReadHeader and the AllocationTable constructor to confirm this before I call it tableOffset. If the parameter names there differ, they should agree too.

The loop counters are shorts written as slot = (short)(slot + 1). For a short local, slot++ does the same thing, including the implicit narrowing, so I can rewrite every such loop in ListItems, the root reader, and the create and move repair paths without changing the results. Outside this file, the public CreateFolder overloads pass their bool on to CreateItem. I am renaming it to sbzStorage. Positional callers are unaffected, but any caller that uses the named argument flag will have to change. I need to search for those.

Since nothing here should change behavior, tests should pin down what exists now. Listing with null and with RootDirectory should return the same cached list instance. Root children should keep a null ParentDirectory while subdirectory children point at their parent. A cluster that hits FirstSlotInvalid should record that slot through the end of the cluster as free, and every later cluster in the chain should be recorded as fully free. Creating, moving and deleting items should still claim and release slots in the cached free lists. Mount should still build the allocation table from the header value.